In Defend, a cow rescued by a jet doesn't fully leave the game. The HUD's cow count only goes down for abductions, not rescues. The truck keeps the extra weight of a cow it has dropped at the escape zone. Whether the round ends, and what the results say, hinges on a rescued-count comparison instead of how many cows are actually left. Rescued cows should leave the herd when their jet flies off. The truck should go back to its empty weight. When the last cow is flown away, the round should end with a success result and the bucks earned.

Today `finishFlyAway` ends the round only when `numVictimsRescued == totalVictims`. The cows a jet carries away are never taken out of `gmanDefend.victims`. On the canvas, `numVictimsTxt` is computed as `totalVictims - totalVictimsAbducted`, so a rescue never lowers it. The results block treats `victims.Count == 0` as one of the bad endings, alongside no lives and no homes left. The car also probably gains mass as cows board. Both places where passengers leave, `allPassengersJumpOut` and the escape-zone drop-off, reset the list but not `rb.mass`, so the truck stays heavy after a delivery.

I want the herd list to be the single truth. In `finishFlyAway` I remove each of the jet's passengers' `Victim` from `victims`, refresh the canvas, and end the round when `victims.Count == 0`. The HUD then shows `victims.Count`. I could instead keep the rescued-count comparison and patch the HUD arithmetic with the rescue count. That leaves two counters that can drift apart, and it keeps the odd state where flown-away cows still belong to the herd. On the results side, an empty herd counts as failure only when `numVictimsRescued < totalVictims`. Because `&&` binds tighter than `||`, the lives and homes conditions are unaffected. Both passenger-clearing paths restore `rb.mass = emptyMass`.

The test map needs a change too. `buildMapBase` places full team bases with carriers. On Defend the jets fly away north, over where the blue carrier stands. So `baseTeam` should create only the bot spawn spot on the Defend map and skip the base. The spot is still needed for `blueSpawnTF` and `redSpawnTF`. Edge cases: the HUD count updates at fly-away, not at boarding. A jet's passengers are removed before `allPassengersJumpOut(true)` empties its list, so the removal must come first.

The test should use two cows and no bots, so only rescues can end the round. For each cow, it carries the cow into the escape zone and checks that the truck's mass is back to its empty value. It waits until the rescued text reads the running count, then drives back south, out of the zone. After the jet has had time to fly off, it checks that `numVictimsTxt` shows the cows remaining. It reads that field directly because the results cover it. It also checks that exactly one escape vehicle remains waiting. At the end, the results should say "All your cows are rescued!" and "2 Rescued = $250", and the log should hold no exceptions.